The instrument is handled as a plain integer, so every switch and comparison against the instrument enum needs a cast. Callers must also cast the device source to its concrete type to read it. The wanted outcome is a strongly typed instrument, reachable directly, with identical patient-list file selection.

Right now the code that picks the patient-list file name switches on this.Instrument and casts every case label with (int). AudioStarPro and AudioStarProPlus map to "AudioStarPatientList", TympStar and TympStarPlus map to "TympStarPatientList", and Pello and DdPello map to "PelloPatientList". Once Instrument is typed as the Instruments enum, those int-typed labels no longer match the switch type. So the labels become plain enum members. I could instead cast the switch expression to int, but that keeps the noise the retyping is meant to remove. Any branch after these cases, including a default for unknown values, probably stays as it is.

Other places have to follow the retyping. Elsewhere, callers drop their casts to DeviceSource and compare against the enum directly. Comparisons that still use (int) on a different enum, such as InstrumentType.Spirit3, need a look to confirm they still compile and mean the same thing. A test should pin down that each of the six instruments still yields the same file name.